An access token that has passed its expiry time, or that has already been replaced by a refresh, is still accepted as valid. Such tokens should be rejected for normal use. An expired token should still be refreshable within the existing grace period.

Right now GetValidToken rejects a token in only two cases: it is missing, or its ExpiredAt is older than now minus expirationInterval. That interval works as a grace window for refreshing, but it also makes an expired token count as valid for the whole window. The token's Status is never checked, so a token that a refresh has already superseded keeps working until it ages out. I want to separate the two meanings. A token counts as valid only if it exists, its Status is AccessTokenStatus.Active, and ExpiredAt is still in the future. The grace interval then only decides deletion.

This matters for deletion. If I deleted every token that fails the stricter check, an expired token inside the window would be removed, and the refresh flow, which probably looks the token up again, would break. So the delete call stays tied to ExpiredAt being older than now minus expirationInterval. An inactive token that is not yet expired is rejected but not deleted. I still need to confirm that RefreshToken reads the stored token directly and does not go through GetValidToken. Otherwise refreshing an expired token fails.

The test should cover four things. A token set to expire three hours ago returns null from GetValidToken. It can still be refreshed, which assumes the configured interval is longer than that. The renewed token is valid. After a second refresh, the superseded token returns null and the newest token resolves to the same user.